The local variable that holds the frequency passed to VideoRemotePage is named initFrequency. It actually carries the current frequency, which may be a custom override, and not the exercise default. The misleading name invites someone to swap the constructor arguments by mistake. It should be named for what it holds, with behaviour unchanged.

The navigation handler builds two pairs for VideoRemotePage. initAmplitude is the exercise default, 0 for "low" and 1 otherwise, and amplitude is the current value. For frequency, the default is passed directly as exercise.Frequency. The local initFrequency starts from that default, but when SessionManager.instance.CustomSettings is set it is overwritten with CustomFrequency. So it plays the same role as amplitude, yet its name matches initAmplitude. The comment above already says the page gets both the defaults and the current values. The name contradicts that and makes the call look like it passes the default twice.

I'll rename it to frequency so the pairs read consistently: initAmplitude with amplitude, exercise.Frequency with frequency. The argument order and every value stay the same. A test should confirm that with custom settings on, the last argument is CustomFrequency. With them off, it should equal exercise.Frequency. I'm doing similar naming cleanups in the BMI and remote-page handlers at the same time.